In the delivery-note and order application services, local variable names don't match what they hold. Two specification objects are named after the results they filter (`tipos`, `pedidos`), a note is called `notaPie` even when it isn't a footer note, and a maximum code is called `idMaxCodigo`. Rename them so the code reads accurately, with no change in behaviour.

In `GetTiposNota`, a `DirectSpecification<TipoNota>` filtering on `AplicarEnAlbaran` is stored in a variable called `tipos`. In `GetPedidosPorCliente`, a `DirectSpecification<PedidoComercial>` matching on the client id is stored in `pedidos`. Both names suggest a list of results when the variable is really the filter that `RepositoryFactory.GetAllMatching` receives. I'll call both `spec`, since each method has only one specification and a longer name adds nothing. The projection through `ProjectedAsCollection` stays exactly as it is.

The same kind of cleanup is needed elsewhere. In the order service, `notaPie` is used for every note on an order or order line, so I'll rename it to `nota`. In the stock-movement code, `idMaxCodigo` holds the largest parsed code, not an id, so it becomes `maxCodigo`. None of this changes any logic. The code still wraps on `Int32.MaxValue` and still lets concurrent callers get the same value, and I'm not touching that here. The existing tests should pass unchanged.